Two problems in the main window. First, each time the window gets a new view model, its keyboard shortcuts (Ctrl+Plus to start, Ctrl+Minus and F6 to stop, Ctrl+O, Ctrl+N, Ctrl+J and the rest) are added again, and the old ones stay. Stale shortcuts still point at the previous view model's commands and keep piling up. Second, pinch-zoom on touch barely works. The damped steps get rounded away, so the zoom sticks or jumps in coarse 0.1 increments. Shortcuts should act only on the current view model. Pinch-zoom should change smoothly within the allowed range.

In the DataContextChanged handler, when the new value is a MainWindowViewModel, the code binds the window state and then adds about a dozen KeyBindings to the window's InputBindings. The comment there says so outright: each assignment adds them again and nothing is removed. When the DataContext changes, whether to another MainWindowViewModel or to something else, the old KeyBindings stay in place. They still reference the old view model's StartCommand, StopCommand, FileOpenCommand and so on. WPF matches the last binding for a gesture, so the newest binding probably wins. Once the DataContext is no longer a MainWindowViewModel, a shortcut would then fire a command on a view model that is no longer shown.

The fix is to remember which bindings this handler added and remove exactly those at the start of every DataContextChanged, before the type check. That covers both the switch-to-another-view-model case and the switch-to-something-else case. I don't want to clear InputBindings entirely, because other code or XAML may add window bindings I must not touch. So I keep a private list, _viewModelInputBindings. I record InputBindings.Count before the additions and afterwards copy everything from that index into the list. The long run of Add calls then stays as it is. A null DataContext also goes through the removal, which is what I want.

The zoom handler multiplies the current ScaleX and ScaleY by a damped factor. The factor is the manipulation's scale delta scaled by 0.1 toward 1, and the result is rounded to one decimal. The existing comment names the flaw: 1.0 times 1.02 rounds back to 1.0. Small per-event deltas are lost, and zoom only moves when a single event crosses a rounding boundary. The handler also computes the rounded product twice, once for the range check and once for the assignment. I'll compute the unrounded product once, use it for the 0.75 to 1.5 check, and assign that same value, so the damped steps add up over the gesture.

One edge case stays as it is: e.Cancel() is called when the product leaves the range, but the assignment still happens, so the scale can end slightly outside the range. I'm not changing that behaviour here. I'm only making sure the checked value and the stored value are the same. Floating-point drift from unrounded products is harmless for a render transform.

Tests should cover three things. Setting DataContext to one MainWindowViewModel and then to another leaves exactly one set of shortcuts in InputBindings, each bound to the second model's commands. Setting a non-MainWindowViewModel afterwards removes them. Any bindings that existed before are kept. For zoom, a sequence of small scale deltas starting at 1.0 should move ScaleX above 1.0 instead of holding it fixed.